The "more games" buttons never work for real. Nothing asks Chartboost for the more-games page, so the status-bar button appears only when a test raises the load event by hand. Clicking any more-games button also does nothing. The manager should request the page itself, the button should show once the page loads, and a click should open the page.

Today ChartboostManager only sets CM in Awake and exposes eventLoadMoreGames. Nothing subscribes it to Chartboost or triggers a load. The J53 test covers this gap by calling ChartboostManager.CM.eventLoadMoreGames() itself. The host scene builds buttonMoreGame as a bare Button with no listener, and the Welcome btnMoreHoriz/btnMoreVertical buttons are probably left unwired. I'll have the manager, in Start, subscribe to Chartboost.MoreGamesLoaded, call Chartboost.LoadMoreGames, and forward the loaded callback to eventLoadMoreGames with a null check. A ShowMoreGames method on the manager calls Chartboost.ShowMoreGames. The scene wires each more-games button's onClick to it through one helper, which keeps the status bar and Welcome buttons consistent.

The test should stop faking the event and rely on the real flow. After Start(4), it asserts "buttonMoreGame [button]" is shown, that Player.Click on it succeeds, and that Chartboost.MoreGamesShown equals 1. The stub's load timing still needs a look to be sure the page loads before the assertion runs.